On the token entry step, the result of checking an entered token is matched against states that look like generic task states (Done, Pending, Running, Paused and so on) rather than the answers the licence check actually gives. As a result the dialog can show the wrong message, or fail to register and advance for a token that is a full licence of this product. The step should react to each real answer of the check with the fitting message, and register only a full licence.

Today the switch on tokenState registers the token, shows the days left and goes to Step2 only for StateKind.Done. Unset, Pending, Running, Paused and Stopped each map to the invalid, empty, expired, seats-exceeded and unable-to-connect messages, and anything else falls to the default branch. These names do not describe licence answers, so the branches probably never line up with what the check returns. I need to look at where tokenState is assigned; the value should come from CheckLicenseStatus. I will switch on that method's answers directly instead of mapping them onto the old names, because that is what the branches are really about. Sp500Direct is a full licence of this product and does what Done did. WrongLicense shows the invalid-token message. Sp500Direct05 is this product but not a full licence, so it shows the expired message. NoLicense means the check itself failed and shows the unable-to-connect message. The default branch stays.

The empty and seats-exceeded messages lose their branches. I need to check whether an empty token is handled before this point, and whether those localized strings are still used anywhere. StateKind and the code that sets tokenState probably have to change with this. A test should check that each answer shows its own message, and that only Sp500Direct calls RegisterToken and moves to Step2.